The image helper compares file extensions against literal ".png" and ".jpg" strings, so the same values are spelled out separately in several places across the logic layer. When it measures the JPEG size of a resized image, it also names the buffer pngMemory, which misleads anyone reading the code. Tidy this up so it reads correctly and shares common values, without changing behaviour.

Today the save routine checks Path.GetExtension(fileName) against ".png" and ".jpg" with ==, so the test is case-sensitive and any other extension saves nothing. The existing comment already states this. I'll swap the literals for the shared extension values in the constants class, which the other files will also use for the preview file name and the undefined language. The comparisons stay exact and case-sensitive. Normalising case would change which files get written, and that belongs in a separate change. I need to confirm that Consts.EXTENSION_PNG and EXTENSION_JPG hold exactly ".png" and ".jpg", leading dot included.

In the size-info method, the first MemoryStream saves as ImageFormat.Jpeg but is called pngMemory. The second block declares its own pngMemory. The two are in separate using scopes, so this compiles, but it reads wrong. I'll rename the first to jpgMemory. JpgSize stays Length / 1024 with integer division. ResizeImage can return the new Bitmap directly. A test should check that ".png" and ".jpg" still save in their formats, that ".PNG" still saves nothing, and that JpgSize is unchanged.